In the launcher form's handler for "external" link messages, the variable names are misleading. The regex match object is called `externalUrl`, and the actual URL string is called `nextUrl`. Anyone reading or changing the code can mistake one for the other. Please rename them so each name says what it holds, with no change in behaviour.

Right now the handler runs a regex over `message` to find an "external" type followed by an http or https url. The resulting Match is stored in `externalUrl`. The captured group, which the regex keeps free of backslashes so that the "\/" replacement never changes it, goes into `nextUrl`, and that string is passed to Process.Start with UseShellExecute. The trouble is that the name `externalUrl` sits on the match, not on the URL. Someone could easily write `externalUrl` where the string is needed. `nextUrl` also suggests some navigation sequence that does not exist here.

I'll rename the Match to `externalMatch` and the unescaped string to `externalUrl`. The regex, the Success check, the "\/" replacement, the empty catch and the telegram-recovery branch all stay as they are. Both variables are local to this block, so nothing outside it should need to change. Behaviour is identical, so any tests that send an external message and expect the shell to open the captured URL should still pass as written.